In countdown mode the sliding puzzle timer can show impossible values such as "01 : 60" just below a minute boundary. A solved puzzle also keeps counting down, so time can still run out and show the losing panel over the win. Seconds should read correctly, and a win should end the countdown.

Right now `Update` calls `TimeLevelGame` whenever the mode is countdown and `juggleActionCompleted` is set. It never checks `win`, which is why the doc comment admits both panels can end up active. `CounterTimer` and `NormalTimer` use the raw `currentTime % 60`, and `ToString("00")` rounds it, so 59.9 prints as 60. I plan to add a `!win` guard to the countdown branch, because the controller already tracks `win` and a separate stop flag would only duplicate it. I will also apply `Mathf.Floor` to seconds in both timer methods and fix the doc comment example to match.

The existing test starts at 125.5, which never reaches the rounding edge. I will start it at 120 instead, so one 0.1 step must read "01 : 59". After completion, a 120-second step checks that the countdown has really stopped. The winning panel should still be active and the losing panel inactive. The first entry of `gosToDeactInWLActions` should stay active too, probably because only the lose path would turn it off. That assumption still needs a look.